The case labels in this message class's field dispatch switches are written in a parenthesized form, `case (2) :` and `case (4) :`. This is valid C#, but it is unusual, reads like a function call, and does not match how case labels are written elsewhere. I want the labels in the getter, setter, field-definition and XML-name switches to use the plain constant form. Behaviour must stay exactly the same, and volume (11200282) and srcSubclientId (12306434) must still be reached under their current buckets.

Four methods dispatch on `fieldId % 10`: the getter that returns a value and a specified flag, `setFieldValue`, `getFieldDef`, and the method that resolves attribute and element names. Each one first picks a bucket using the last digit of the id, then checks the exact id. `volume` (11200282) falls under 2 and `srcSubclientId` (12306434) falls under 4. Each label is written `case (2) :` or `case (4) :`. The parentheses do nothing, because a constant expression in parentheses is still the same constant. So this is a readability and consistency issue, not a bug.

I'll remove the parentheses and keep the constants and the layout as they are, including the space before the colon and the `break ;` style, so that nothing else in the code moves. I also considered rewriting the dispatch to switch on `fieldId` directly, since there is only one field per bucket. That would change structure the surrounding comments explain, and it is probably the same pattern used in sibling classes, so a full rework is out of scope here. The inner `if (fieldId == ...)` guards stay as they are, and ids that match no case still fall through with no error.

Other files are probably being changed in the same way, and they are worth checking for the same label style so the cleanup ends up consistent. Since behaviour does not change, tests only need to confirm that nothing regressed. Getting, setting, field-def lookup and name resolution should still work for both ids. An unknown id with the same last digit, for example one ending in 2 but not equal to 11200282, should still be ignored or return null.